When a method catches an exception and its catch body is a continuation in the method, the output loses track of the caught exception. The body reads a frame slot that nothing visible writes. The handler should begin by naming that slot as the caught exception, typed as System.Exception.

The stack analysis currently seeds each handler entry that no normal edge reaches with a height, taken from its protected range or from the entry height, and then drains. It does not record which frame slot holds the caught exception. The funclet that stores the exception runs outside the body, so the continuation reads a slot that the method never writes. The edge will carry the funclet's offset from the establisher frame as CaughtExceptionSlot. After draining, for each entry in graph.ExceptionalEntries that has such a slot, I look up the handler's state. If that state has no frame register, I set CaughtException to Slot(state.Height + slot). The establisher frame is the method's stack pointer after its prologue, which matches the height the continuation runs at when no frame pointer is set.

When Frame is non-null, I leave the exception unnamed rather than guessing, because the offset would probably need rebasing. Handlers with no state get the same treatment. The method context then inserts the funclet call at each handler whose edge names the slot and types the slot as System.Exception. A test should check that a frameless catch continuation gets the slot at height plus offset, and that a framed one gets none.